Customs office code validation on `CustomsOfficeCode` is wrong. Valid 2-, 5- and 8-digit codes such as "10005" should pass, and anything else, such as "1000" or "1000A", should fail. This should hold whatever validator reads the pattern, and the same fix should apply to the sibling code patterns elsewhere.

The attribute on `CustomsOfficeCode` holds the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. A regex search tries the alternatives left to right and stops at the first success. For "10005" it matches "10" at the start and never tries the five-digit branch. If the validator then requires the match to cover the whole value, which is probably what `RegularExpressionAttribute` does, a valid five- or eight-digit code is rejected. A consumer that only asks whether the pattern matches somewhere would instead accept "1000A" or a nine-digit string.

I could reorder the alternatives longest-first. That still leaves the result depending on how each caller applies the pattern. Wrapping the pattern as `^(?:...)$` makes it a full-string check on its own terms, and the anchors force backtracking into the longer branches. The same shape of pattern on customs office, commodity and bank codes across the other model namespaces needs the same wrapping. Comments that credit the attribute with doing the anchoring should be reworded to say the pattern itself is anchored.

Tests should pin "10", "10005" and "10005000" as passing, and "1", "1000", "1000A" and nine digits as failing. Null or empty input is still not rejected by this attribute.